Stroke text drawn by the GL drawer comes out incomplete. Glyph strokes after the first half of each batch are silently missing, so a letter like "E" can lose its middle bar. The drawer also needs to build against the Msf.Geometry types, which expose shape edges and angles differently from the types it uses today. I want text to render every stroke of every glyph. I want rectangles, triangles, quads, boxes and arcs to keep drawing exactly as before, now on the geometry library's types. Labels on the map must be legible.

The text path batches glyph strokes into a buffer of vertices. Each emitted segment adds two vertices. When the count reaches 32 the buffer is uploaded with BufferSubData and drawn with DrawArrays(PrimitiveType.Lines, 0, 16). After the last glyph, any leftover is drawn with b.count / 2. The comments treat that last argument as a number of segments, but DrawArrays takes a vertex count. So a full batch of 32 vertices draws only its first 16 vertices, which is 8 segments. The leftover flush likewise draws only half of what was buffered. Whole strokes vanish, and which ones vanish depends on where they fall in the batch. That is why a glyph such as "E" can lose a stroke drawn after the first two.

The fix is to pass the vertex count in both places: 32 for a full batch and b.count for the remainder. I'll also correct the comments so nobody "fixes" it back to segments. Since count only ever grows by two and starts at zero, the equality test against 32 is still sufficient. The remainder is always even, so passing it straight through never leaves a dangling half-line.

The rest of the file has to move onto Msf.Geometry. I'll alias Coordinate, Envelope, Box, Segment3 and Angle to the library types so signatures barely change. The rect, triangle and quad loops currently iterate .Lines with an element type named MouseMode. That name is unclear for a line segment. I'll iterate .Edges as Segment instead, and the single-segment overload takes in Segment with the same Start/End access. The box loop keeps Segment3 but reads .Edges. Segment3 is aliased to Box32, which is an unclear name for a 3D edge, so I still need to confirm Box3.Edges really yields that type and that the matching Segment overload accepts it.

Direction2D exposes Radians, Cos and Sin, but not the old Visible flag or degree value. Rather than add members to a library type, I'll route both through AngleMath. Visible means finite radians, and Degrees converts radians to degrees. The arc and ellipse-arc routines keep their structure. They reject non-positive radii and unusable angles, round the start up to the next multiple of 3 degrees, and add 360 to the end when it is below the start so the sweep wraps past zero. The wrap test used to compare the angle values directly. It now compares degrees, which probably preserves the ordering. The ellipse arc still seeds its first vertex from startAngle.Cos and startAngle.Sin, which Direction2D provides.

For edge cases, I'm unsure whether Direction2D normalises its radians. If it can hold negative values, Degrees could return a negative start or an end beyond 360. The wrap arithmetic and the 124-entry stackalloc in the ellipse arc assume roughly 0 to 360, so that needs a look. Boundary angles such as an end exactly equal to the start also need checking, since they produce no intermediate points.

A test should render text into a small offscreen view and count dark pixels in the glyph box. It should assert that a stroke emitted late, such as the middle bar of "E", is present; that pins the vertex-count fix. The same capture can check that a point, a segment, a rectangle outline (edges on opposite sides) and a coloured line array all land at their expected pixels. That confirms the Edges-based outlines and the offset batching still draw where they should.